The scroll-list script that recycles cells inside a mask is hard to read because its names mislead. The cached mask corners are stored under a misspelling that sits right next to a local array with the correct spelling. Local variables named for one axis hold the other axis's size. The horizontal layout calls its x position "posy", and loop counters that are really item indices are called "minus". I want names that say what each value is, so the layout and recycling code can be followed safely. Behaviour, sizes and positions must stay exactly as they are.

The script caches the four mask corners in world space in a field spelled `conners`. Setup fills it from `maskSize` and `mask.transform.parent.TransformPoint`. Later each entry is pulled into container space and stored in a local array spelled `corners`. With the two arrays a single letter apart, it is easy to read or edit the wrong one. I will rename the field to `maskCorners`, so the cached world-space mask geometry is clearly separate from the per-frame container-space copy. The field has no access modifier or serialization attribute next to it, so it is probably private and unserialized. If so, the rename should not drop inspector data, but I still need to confirm that nothing else refers to it.

The container sizing code is worse because the names contradict the values. In the horizontal setup, `sizeX` holds `size.y` and `sizeY` holds `ChildCount * child_x`, and they go into `sizeDelta` as (sizeY, sizeX). The result is correct: width is the cell count times the stride, and height is the mask height. A reader who trusts the names would still think the axes are swapped. I will swap the names so each one matches its value, and pass them in the natural order. The resulting `Vector2` is the same. The refresh path has the same problem with `h` and `perX` in both the vertical and horizontal branches, and `perX` even holds a y extent in the vertical case. `width` and `height` fit both branches and make the argument order read as plain x then y.

In the recycling loops, `minus` walks down from `maxIndex` and is passed to `UpdateItemInfo` as the item whose slot matches a cell. It is an item index, so I will call it `itemIndex`. In the horizontal branch, the expected slot centre comes from `cell_x`, `spacing`, and `anchoredPosition.x`, but the variable is named `posy`. That looks copied from the vertical branch, and I will rename it to `posx` there only. The vertical branches keep `posy`, which is already right.

I am choosing renames over restructuring on purpose. The six near-identical loops could be folded into one helper that takes an axis and a sign. That would mix a behaviour-bearing refactor with a naming cleanup. The loop bounds also differ subtly: some branches stop at `realIndex - ChildCount` and two stop at zero. Merging them without care could change which cells get refreshed. Keeping every expression, bound, comparison and `Dequals` tolerance exactly as it is keeps the change limited to names.

The edge cases are about shadowing and scope. `itemIndex` and `posx` must not collide with any existing field or outer local in those methods, and `width`/`height` must not shadow a member. Each pair of locals lives in its own `if`/`else` block, so reusing the names in both branches is legal C#. Other scripts in the project are getting the same kind of spelling and meaning cleanup at the same time. This script stands on its own, apart from any external references to `conners` that I still need to search for.

A test should pin down that nothing observable moves. For both arrange types, it should record the container `sizeDelta` after setup and after a data refresh, the anchored positions of the cells, and which item index each cell gets during a scroll-driven refresh, including the cases where `maxIndex` is below `realIndex` and both above and at or below `ChildCount`. It should also compare the mask centre derived from the corners with the value from before the cleanup. Identical values confirm the rename changed no behaviour.